Every place that opens a PDF into a tab, checks whether tabs are open, or reads the selected tab has to go through the opaque chain App.glEnOxfulL.FfafIhnHwLD. A reader cannot tell that this chain means the application view model's tab collection, which makes the tab-handling code hard to follow and risky to change. The root view model and its tabs view model should have readable names that every caller uses.

In this file the open-files loop and the single-path open both call method_19 on App.glEnOxfulL.FfafIhnHwLD. The loop creates ucMultiTabView_0 if it is missing, then looks up the selected TabItemModel in MultiTabItems with SingleOrDefault and sets tabControl.SelectedIndex to TabItemID - 1. The logic is fine. The trouble is only the names: glEnOxfulL and FfafIhnHwLD say nothing about what they hold. I'll rename the static member on App to AppViewModel and its property to TabsViewModel. I'm not adding a forwarding alias. An alias would keep two names for one object alive and let the old one creep back in. I'm also leaving method_19 and object_0 alone so this stays a pure rename.

The rename has to land everywhere in one go, or the build breaks. That means MainWindow's closing handler and its Ctrl+Z/Ctrl+Y checks, the conversion and form-fill paths, the close dialog that removes a tab, and other places I still need to search for. Behaviour must not change: the same null and Count > 0 guards and the same SingleOrDefault lookup. A clean build plus a quick check by hand is enough. Open two files, confirm the tab selection follows the new tab, and confirm undo only fires when tabs exist.